The Caché proxy classes still declare boolean return types with `ClientTypeId.tBoolean`. Every call that returns a boolean, such as `IDKEYExists`, the `DisplayToLogical` helpers and the boolean property getters, has to use the client library's `tBool` identifier so the proxies build and run against it.

In this file, the two class methods, the one that calls `IDKEYExists` and the one that fills a by-reference id, set up their signature with `SetReturnType(conn, ClientTypeId.tBoolean)`. The `CacheBooleanReturnValue` cast that reads the result has to agree with the declared type. The client type enum we build against now names this member `tBool`, so `tBoolean` has to go. Across the generated proxies that is the whole fix: replace the enum member and leave the argument setup, the `RunClassMethodS` call and the return cast unchanged. I don't add an alias or wrapper. There are no other places to route through, because each proxy calls `SetReturnType` directly.

Other proxies need the same swap, including the ones that cast to `(int)` or use a fully qualified name. Several comments still say "tBoolean" and probably should be updated to match. The `ServerClassName` constants are also being dropped from some partial classes, so I still need to check where that constant is defined now. A test should call `IDKEYExists` for an existing key and a missing key and check that the value comes back as a boolean without an `InvalidCastException`.